The data-contract constructors in the VxsDb namespace set their int defaults with redundant casts such as ((int)(0)). This adds noise and does not match the plain-literal style already used for other defaults. They should read as plain zero literals, with every default value and the behaviour left exactly as it is.

The WptJobToRessGrp constructor sets WJtRCompanyId, WJtRRessGrpId, WJtRJobGrpId, WJtROrder, RecordId and WJtRType through ((int)(0)). The cast and the extra parentheses do nothing for an int property, since a bare 0 is already an int literal. The same pattern sits in the sibling contracts in this namespace, next to fields like WRaJTime and WResEfficiency that already use a plain 0. So I will clean all of these files together rather than only this one, keeping the style consistent across the VxsDb contracts. CreateBy and ChangeBy stay as empty strings, and no other initialisation is touched.

The one risk is a property whose declared type is not int, where the cast might have chosen an overload or conversion. I probably need to check the declarations. For int properties there is no semantic difference, and for long or nullable numeric types an implicit conversion from 0 gives the same value. The existing comment about WJtRType at zero, meaning neither of the two documented reinsert types, stays true. A test should assert that a freshly built instance still has zero for each int field and empty strings for CreateBy and ChangeBy.